When a record is saved in update or insert mode, the country typed in lowercase or mixed case is treated as a different key from the uppercased value used earlier in the request. This breaks the hidden-value check between posts. Country should be handled as the same uppercased key throughout.

In the IsUpd()/IsIns() branch, A1tbCountry is read back with cgiGet(edttbCountry_Internalname) and used as-is. It is then assigned with AssignAttri and added to forbiddenHiddens2 through context.localUtil.Format with the "@!" picture. The existing comment says the value is read without Upper, so the stored value is the raw posted text and not the uppercased key from earlier. A lowercase entry can therefore make forbiddenHiddens2 disagree with what the next check expects. The attribute itself also keeps the wrong case for the rest of the update or insert.

The smallest fix is to wrap the re-read in StringUtil.Upper, matching the earlier read. I'm choosing this over relying on the "@!" format alone, because the format only affects the hashed string. A1tbCountry, and so AssignAttri, would still get the raw case. I'll update the comment to match. A test should post a lowercase or mixed-case country in both insert and update mode. It should confirm that A1tbCountry comes out uppercased and that the hidden check passes on the next post.